The static class that holds product metadata (application name, product number, version state, registry key, copyright) has a name that tells a reader nothing about what it contains. Code across the tray app and the main MediaSync app refers to it dozens of times, so call sites like the About dialog or the notify icon text are hard to follow. Rename it to something descriptive and update every reference. Behaviour must not change.

The class in the MediaSyncTray namespace currently called Allezo is a static holder of mutable fields such as ApplicationName, ProductNumber, VersionState, WindowsRegistryKey, ObjectName and ApplicationCopyright, plus a nested VersionStates enum. The name gives no hint of its role. In this file the tray's main form reads it when calling MediaSyncApp.Init_GUI, passing the name, product number, short update version, the flag computed as (int)VersionState < 6, and the registry key. It is also read in updateSkin for the notify icon text and to fill %PROGRAMNAME% in the About menu entry.

I'm going with a plain rename to ProductInfo. I considered keeping Allezo as a forwarding alias, but these are mutable static fields, and the class comment warns that assigning one at runtime changes it for every reader. Two views onto that state would be confusing, so a single name is cleaner. The nested enum moves with the class, so the field type and its Stable initializer become ProductInfo.VersionStates, and the IsPreVersion comparison in the About handling follows.

Every reference has to change together or the build breaks. That covers the information form, page properties text, MainWindow, the startup handler (AppHelper.init, LanguageDialog, About dialog), the file-extension editor, the device-list page in MediaSync.Pages, WmPage, and the doc comment on MediaSyncProcess.MAIN_WINDOW_TITLE. Other files probably still need a look too. Nothing should change at runtime, so the test is simply a clean build plus checking that window titles, the tray tooltip and the About text still show the same product name.